The skill table loader no longer builds, because the skill type and skill mold enum names it uses no longer exist under those names. It needs to follow the current names. Active skills must still get a mold from their largest power ratio, with the same tie rules. Passive (citta) skills must get the citta mold, because skill recommendation keys built elsewhere depend on each skill's mold.

When each skill row loads, the SkillConfig loader sets `skillMold` from `skillType`. Active skills compare `outPowerRate`, `innerPowerRate` and `qinggongRate` with strict greater-than checks. A tie goes to qinggong, and a tie between outer and inner goes to inner, which is what the comment's examples describe. The old ultimate type maps to an ultimate mold, and every other type maps to none. The code still uses `data.ESkillType.ST_INITIATIVE`/`ST_ULTIMATE` and `data.ESkillMold.ESM_OUTPRI`/`ESM_INNER`/`ESM_QINGGONG`/`ESM_ULTIMATE`/`ESM_NONE`. Those names are gone. The other code now uses `data.ESkillType.SkillType_Active`/`SkillType_Passive` and an unqualified `ESkillMold` with `ESM_Out`, `ESM_Inner`, `ESM_QingGong`, `ESM_Citta` and `ESM_None`.

I'll rename the identifiers only and leave the comparison tree alone, so the tie behaviour stays exactly as documented. The change that carries meaning is in the second branch: the passive type now maps to `ESM_Citta`. `SkillItem` appends `cittaValType` to the mold string only when the type is `SkillType_Passive`, and the recommendation subtypes are defined in terms of `ESM_Citta`, `ESM_Out`, `ESM_QingGong` and `ESM_Inner`, so the loader's molds have to agree with those keys. I still need to check that the numeric values of the renamed molds match what the recommendation data expects. A test should load an active row for each case: outer largest, inner largest, an outer/inner tie, and a tie with qinggong. It should also check that a passive row gets `ESM_Citta` and that any other type gets `ESM_None`.